The simulated hearing instruments write their configuration file as one byte per field, in reflection order. Real instruments send 25 three-byte registers with the fields packed as bits. The configuration parser is moving to that real layout, so simulated devices would no longer parse. The mock should write the real register format for both firmware 5 and firmware 6. Firmware 5 has no NELE flag, so that bit must stay clear there. The defaults also need to fit the real field widths, so that simulated sessions keep working and match what a real device reports.

Today `ToByteArrayFW5` reflects over `IMockConfigurationFileData` and casts each property to a byte, in declaration order. `ToByteArrayFW6` just calls it. The result is a flat array, and its length and offsets match the parser's old `RegisterLength` (the first program at 56, plus six programs of 15 fields, which gives 146). That is why `ConfigRegisterCount` defaults to 146. Relying on reflection order for a wire format was fragile anyway. The bigger problem is that this is not the instrument's format. The parser now expects 75 bytes: 25 registers, each a big-endian 24-bit number with fields counted from the lowest bit. It also expects the NELE flag at bit 7 of register 2, and only for firmware 6.

I want a single private `ToByteArray(bool withNele)`, because the two firmware layouts differ only in that one bit. FW5 passes false and FW6 passes true. Two near-identical layouts would drift apart. A small `Pack` helper takes (value, bit width) pairs and ORs each masked value in at a running bit offset. That keeps each register readable as a list of fields in the interface's order. The sixteen indicator flags are the same pattern sixteen times, and the six program registers are identical apart from the prefix. For those I look the properties up by name through a `Get` helper rather than write out 90 program fields by hand. The cost is that a misspelled name only fails at run time, since `GetProperty` returns null and `GetValue` then throws. A test that serialises once will catch that. The output is each register written highest byte first, which matches the parser's big-endian reading.

I checked the widths. Registers 2, 3, 4, 5 and the program registers each sum to exactly 24 bits, so nothing spills into the top byte of the int. Program registers have a two-bit hole after `CROSVCAvailable`, which I fill with a zero field so that `VCAvailable` starts at bit 8. Registers 12 to 24 hold nothing the app reads, so they stay 0. The checksum packs `CheckSumPart1` as the low byte, so register 0 reads back as the value the CRC characteristic reports.

Masking changes some defaults. `ConfigRegisterCount` gets only 6 bits, so 146 would be truncated. It should become 25, the real register count. Program labels get 6 bits. I set `Program1_ProgramNameLabel` to 1 and `Program2_ProgramNameLabel` to 2, so the two default programs carry distinct labels, as the parser test expects. Out-of-range values are silently masked rather than rejected. That is acceptable for a mock, but worth keeping in mind when someone sets a property.

On the app side, the factory now treats only hi version "5" as the firmware 5 layout. Everything else goes to firmware 6, including the simulated D10's "0.9". So the device mock probably needs a look at which serialiser each simulated firmware uses, so that a "0.9" device sends FW6 bytes. Other callers of `ToByteArrayFW5` and `ToByteArrayFW6`, and anything that assumed 146 bytes, also still need checking.

A test should pin down several things. Both methods should return 75 bytes. Register 2 bit 7 should follow `NELEAvailable` under FW6 and stay 0 under FW5. The checksum bytes should come out in the order the parser reads. The mock's bytes should round-trip through `ConfigFileParser`, giving the brand, binaural flag, ARC and decoupled controls, and the programs with labels 1 and 2.